Printing the data log chart is broken. On the chart page, pressing 0 prints a graph, but the heading under it does not show the result's name. For a measurement whose acceptance limit was never set, the graph is also unusable: every point ends up flat on the x axis. This is because the unset limit is held as active with bounds of double.MinValue and double.MaxValue. The printout should show the result's name as its heading, and the curve should be scaled to the values themselves. Dashed limit lines should appear only for real limits. Users print these charts as records, so both faults matter.

When the user presses 0 on the chart page, the presenter collects the x and y series, the units, the filters, the max and min bounds and the active flag. It then calls `_printer.PrintGraph(x, y, resultName, xUnit, yUnit, ...)`. The heading comes out wrong, so the order is probably not what `PrintGraph` expects. The printer body already calls `DrawAxes(graphics, yUnit, xUnit)`, which points to the units coming before the name. I'll check the signature and pass `yUnit, xUnit, resultName`. Because all three are strings, the compiler never caught the swap.

The scaling fault is in the printer. When `active` is true, it appends `upperBound` and `lowerBound` to the y values before building the `Scale`. A measurement without an acceptance limit keeps its limit active with bounds at double.MinValue and double.MaxValue. That range swamps the real values, so every point lands on the same line. The dashed lines are then drawn at positions off the page. I could treat such a limit as inactive in the presenter, but the application editor already reads a bound left at ±MaxValue as "no limit". Handling it where the graph is drawn keeps that meaning in one place and covers every caller. So I'll build a single `limits` list: each bound that is active and whose absolute value isn't within 0.1 of double.MaxValue. I'll use that list both for the scale and for the dashed lines. A limit with only one real side then still draws that one side and scales to it. Comparing against MaxValue exactly would work too. The tolerance only guards against the value having been rounded somewhere along the way.

The test has to reach the chart page the same way the existing chart test does: tap `tileDataLog`, press F3 twice, then press Right until `chart` is visible. I'll move that into a shared helper rather than copy it. The test also needs its own database, with an application "Acidity" whose `MeasurementMethod` has default `MeasurementResultParameters`, so the limit stays unset. That needs `DatabaseRepositories` to become internal. `SaveSampleResult` also needs a `resultName` parameter so the name differs from "pH", and the repository filter has to be set to "Acidity".

The test should pin down three things. First, after pressing D0, the printer output file must contain the bitmap marker. Second, it must hold the name wrapped in the printer's bold codes, `\u001BEAcid\u001BF`, which proves the argument order. Third, with values 4.0, 4.5 and 5.0, DataLogCurve.bmp must have a black pixel at x 425 somewhere between y 100 and 300. That shows the middle point sits inside the plot area instead of on the axis.